The local variable that holds the FileChooserEditor for the tool window icon is named `bbe`, and the same name appears in the custom project recipe. The name does not match its type and confuses readers. It should carry a name that says what it holds, with no change in behavior.

In the tool window recipe, the code that sets up `veToolWindowIcon` creates a FileChooserEditor in a local named `bbe`. It then fills a StringDictionary with the bitmap chooser title and filter resources, passes it to `Configure`, and assigns the editor to `EditorInstance` before `EndInit`. The name `bbe` has no clear link to FileChooserEditor. Its origin is unclear, and anyone reading the code has to check the declared type to see what it is.

I'm renaming it to `fce`, the initials of the type, in all three places it is used here. The custom project recipe has the same block for `veProjectIcon` and should be renamed the same way so the two stay consistent. The variable is local and used three times in each block, so nothing outside the block is affected and the behavior stays the same. A compile is enough to confirm it. An existing check that the icon editor still opens with the right title and filter would also confirm it.